Indexed colour spaces render the wrong colours. Only the first base component of a palette entry comes through, later components are looked up with a corrupted index, and values are not scaled to the 0–1 range. Each index should resolve to its full, correctly scaled palette colour.

Right now the lookup loop writes palette bytes back into `s`, the same array whose `s[0]` holds the palette index. After the first pass, `s[0]` holds a colour byte rather than the index, so `entry` is recomputed from garbage for every later component. The loop is also bounded by `i < s.Length`, and an indexed sample probably carries just one component, so an RGB or CMYK base only ever gets its first channel. The raw 0–255 table bytes are never normalised, and they never reach `vals`, which the base-colour-space branches that follow probably read. That needs a look.

My fix leaves `s` alone and only requires it to be non-empty. It writes each component into `vals` as `colorTable[...] / 255.0` converted with `ImGearPDF.DoubleToFixed`, probably the fixed-point form the rest of the method expects. I still need to confirm `vals` has at least `BaseColorComponents` slots. The existing clamping of negative and too-large indices and the `entryCount` guard stay as they are.

A test should use a multi-entry RGB palette and check that index 1 yields all three expected channels divided by 255. It should also check that an out-of-range index picks the last entry.